The web service start test writes an empty root marker file into its fake home, so the installed Web under App/Web no longer sits under a recognized portable root. The test should set up the home as a real portable install does, so the service runs against a realistic layout.

Right now WebServiceTests creates `_home`, launches Peldedex.Service with `--home`, and writes `PeldedexPaths.RootMarkerFileName` with empty contents before copying the build output into `<home>/App/Web`. An empty marker probably no longer counts as a portable root now that the marker's contents matter. The configuration code in `Peldedex.Core.Configuration` reads the official endpoint options and likely checks what the marker says. So the Web copy would not be seen as installed under its root, and the test would exercise the wrong path.

I would rather not hard-code the marker text in the test. Writing `OfficialEndpointOptionsLoader.PortableRootMarkerContents` keeps the fixture in step with whatever the loader expects, and that needs a `using` for `Peldedex.Core.Configuration`. A short comment should say the Web stands in `<home>/App/Web` under the root's marker. Other tests that write this marker empty probably need the same fix, so I should look for them. This test should still cover the service start with the home laid out as a real portable install.